When a visual acuity result type is chosen but an eye has a refraction and no result text, that eye's acuity test is not recorded. It should still be entered, as a "no result" of the chosen type, next to the eye's other measurements. Otherwise refraction-only acuity data is lost.

The entry builder probably treats result text as required before it turns an eye's acuity fields into an AcuityTest. So a right eye with only a sphere entered, under a chosen result type such as Decimal, adds nothing to the candidate. The fix I want is this: when a result type is selected and the eye has refraction input, the empty result becomes AcuityResult.NewNoResult with that type. The eye should not be dropped, and I do not want to invent a default value. An eye with no acuity input at all must still add nothing. The EntryInfo count should stay at one measurement when only an axial length sample exists, even though a result type is set.

The test covers both states. First, with only AlSamplesR set, EntryInfo reads "1 measurement ready to commit. ". Second, once AcuityTestR.Sph is "-1", the candidate holds the right-eye acuity test, with refraction -1, 0, none, a Decimal no-result and false, followed by the axial length set. The test also pins that order and the 24.7 to 0.0247 conversion.